The event editor's dropIratusItem action mishandles an empty stored item sid. The empty string is kept as the current item, which matches no entry in the item list. An empty value should be treated as "random", the default choice, so the action loads and behaves consistently.

Right now SetAction assigns triggerValue straight to itemSid. For an empty trigger value, itemSid becomes "" and can never match an entry in the list built from IratusItem.ITEMS. The comment there says "random" is put first so it is the default when the stored sid is not found. The dropdown may still land on "random", but the action's own state keeps the empty sid. I'll normalise at the point of assignment: a null or empty triggerValue becomes "random", and any other value passes through unchanged. That keeps one source of truth for the fallback and avoids patching the dropdown lookup separately.

The parameterised test row for DropIratusItemEvent with input "lancet" currently expects "" in the fourth column. After this change it should expect null, as the CloseEvent row does. What that column exercises probably still needs a look, to confirm null is the right expectation under the new behaviour. A test should pin down that an empty trigger value resolves to "random" and that a real sid such as "lancet" stays as given.